The ETL mining vocabulary is being renamed so it reads the same for every ETL platform instead of echoing SSIS terms. Component roles become Source, LookupProcedure and SubFlow. The port role AvailableInput becomes Input, and Value becomes Return. Other files are moving to the new names, but this resolver still uses the old ones (SourceAdapter, LookupTransformation, Container, AvailableInput). It needs to use the new vocabulary so the project builds again and origin resolution keeps working as it does now.

The resolver dispatches on `GetMiningComponentRole()` in three places. It resolves a definition by instance name when the role is a source or a lookup. It enters a sub-flow only when the role is the container role. While walking components, it recurses into containers up to `MaxSubFlowDepth` and reads a reference table when a lookup's definition is an `IEtlMiningReference`. It also keeps only ports whose roles include the available-input flag as schema evidence. All of these use the older, SSIS-flavoured member names, and those names are going away.

The fix is a mechanical rename to `MiningRole.Source`, `MiningRole.LookupProcedure`, `MiningRole.SubFlow` and `EtlMiningPortRoles.Input`. No logic changes. I don't want to add compatibility aliases on the enums, because keeping both names would let old spellings creep back in. What I need to confirm is that each new member keeps the meaning of the old one, in particular that `Input` covers exactly the ports `AvailableInput` did. In the related lineage code, `ContainerHost` is becoming `SubFlowInput`, which is a separate role from `SubFlow`. So I have to map `Container` to `SubFlow` and not confuse it with the host/input role. The comments that still say "container" and "available input" can stay or be reworded. They don't affect behaviour.

Other call sites still need a check: table-name lookups that now take an `EtlMiningTablePurpose`, and the SSIS inventory's platform and kind checks. Tests should pin down that lookups still produce reference tables and that sub-flows are still entered and cut off below `MaxSubFlowDepth`. They should also check that only input-flagged ports add schema evidence.